The static content-loading helpers for 2D, cube and volume textures, sound effects and songs each put the loaded asset into a throwaway local variable and then return that variable on the next line. The names are inconsistent, with `tex`, `snd` and `songing`, and one helper uses `var` while the others give the type. This is noise in a small utility area that gets copied when new loaders are added. I want each loader to read as one clear load-and-return, with the same path handling and results as today.

Each of these helpers does the same thing today. It strips "Content\\" from the incoming path, then builds an asset name from the directory part and the file name without its extension. It calls `content.Load<T>` with that name, stores the result in a local, and returns the local on the next line. The locals serve no purpose. Nothing inspects or transforms them between assignment and return, and the mismatched names (`tex`, `snd`, `songing`) plus the one `var` make the five methods look more different than they are.

I am going to return the `content.Load<T>(...)` call directly in `LoadCubeTexture`, `LoadVolumeTexture`, `LoadSoundEffect`, `LoadSong`, and in the 2D texture loader just above them. I considered a shared generic helper that does the strip-and-combine once, since the code plainly repeats that logic five times. But that changes the structure of the public helpers and is a separate decision. Here I only want to remove the redundant temporaries and leave signatures and path logic exactly as they are. The unused `GraphicsDevice device` parameters on the texture loaders stay as well, because callers depend on those signatures.

Behaviour should be identical. The same asset name reaches `ContentManager.Load`, and any exception from a missing asset or a null directory propagates the same way. The `Replace` only removes "Content\\" with a backslash, and I am not touching that. Callers don't need to change. No new test is needed beyond confirming that the existing loads still resolve, for example that a path like "Content\\Textures\\foo.png" still loads the asset "Textures\\foo".